The form's initialization loop that pushes checkbox states into the terrain is hard-coded to run five times. If a feature or parameter checkbox is added or removed, that loop silently skips boxes or throws an index error. The loop should follow the actual checkbox arrays.

Right now the constructor builds featureCheckBoxes and parameterCheckBoxes, each holding five checkboxes. It then runs a loop from 0 to a literal 5, calling terrain.SetTerrainFeature and terrain.SetParameter with the matching checkbox's Checked value. The literal happens to match today's array sizes, but nothing ties it to them. Changing either array means someone also has to remember this number.

I'll bound the loop by featureCheckBoxes.Length. The same index also reads parameterCheckBoxes, so the two arrays still have to be the same length. I'll leave that pairing as it is and just keep it in mind. The comment says DrawTerrainFeatures and ComputeOverallH read these indices, so their expected counts probably need a look too. A test should check that each terrain flag matches its checkbox after construction.